Connection log reports and log purging fail against some databases. The queries that compute how long each logged session stayed open use a date-difference call that the target engine does not accept. Deleting old log entries before a chosen date also fails, because the aliased DELETE statement is not valid syntax for either engine we build it for. Users need the log views to load with a correct closed-time duration and the purge to work, on SQLite as well as on the other supported engine.

Two log queries compute ClosedTime with DATEDIFF('ss', StartDateTime, CloseTime). They return NULL when CloseTime is NULL or the difference is negative, and otherwise return the difference. That DATEDIFF form, with a unit string as the first argument, is not understood by the engine these queries run on. I'll switch both places, the negative check and the ELSE branch, to TIMESTAMPDIFF(SECOND, StartDateTime, CloseTime). The result stays in seconds and the NULL rules stay the same. The two copies are near duplicates, so I have to fix both the same way.

GetDeleteLogCommandText builds "DELETE FROM prefixConnectionLog L WHERE L.StartDateTime <= ?". A bare alias on a DELETE like this is rejected both by MySQL-style syntax, which wants "DELETE L FROM ... L", and by SQLite, which only takes an alias written with AS and no target before FROM. So I'll branch on ds.DatabaseType == DatabaseType.SQLITE. SQLite gets "DELETE FROM ... AS L", and everything else gets "DELETE L FROM ... L". Dropping the alias would be simpler, but the WHERE clause and probably whatever the caller appends refer to L, so I'd rather keep it. The backup path still starts with "SELECT *", and on SQLite it will now read "AS L", which is valid for a SELECT too.

I still need to check whether TIMESTAMPDIFF is valid for every database type that reaches those two log queries. SQLite has no such function, so if these queries can run there, they need their own branch. Tests should cover ClosedTime for a normal interval, a NULL CloseTime and a CloseTime before the start. They should also check that the delete and backup statements run on SQLite and on the other engine, and remove exactly the rows at or before the filter date.